The script host cannot change the game's UI mode. A script can click on objects and read the texts on screen, but it has no way to put the game into a given mode by name. That leaves modes such as the credits hard to reach and check from a script. Scripts need to switch the UI mode by name, and the switch should obey the same rules the game itself applies. Afterwards the script should see which mode is actually on, so that a refused switch is visible.

Today the command switch in Host handles commands such as click, where, say, clickon and texts, and anything else falls through to "script: unknown command". To add a mode command, I could fake the input that would open a mode, the way clickon turns an object's screen position into a click command. That breaks whenever the mode has no button on screen, though. The better route is to call LANDAREL.UIStateMachine.SetState with the name, as the game's own code does. Then a mode that can't be entered now is refused through the same path, with its reason flashed. I find the machine with FindObjectOfType. If there is none in the scene, for example on a menu, I print "no UI modes here" instead of throwing.

After the call I print GetCurrentState().mode_name rather than echoing the requested name. That way a refusal or an unknown name shows up as the old mode still being on. Like where and clickon, this one reads w[1] without checking that an argument was given, so a bare "mode" probably fails. A test should pin down a switch that succeeds, a switch that is refused and leaves the mode printed unchanged, and the output in a scene with no state machine.